The host-driven test files for the sizable commands and the asset library label their tests with job codes like "A3", "A4", "A5" and "Jobs A1 and A2". Those codes mean nothing to someone reading the tests now and will mislead as the work moves on. The class summaries and per-test comments should say what each test covers in plain words: which command and what behaviour. Behaviour must stay the same; this is purely about readable, lasting documentation.

The sizables test class has a summary that begins "Jobs A3-A5 through the host's command line" and then names the sizable builder, the array with its library and bake, and the railing builder. Each test's leading comment then starts with its code. The builder/library test is tagged A3. The viewport-picked array committed through SizableBake is tagged A4. Both railing-builder tests, RailingBuilderOpensItsSessionAndCancelRestoresTheDocument and RailingBuilderCommitSavesTheRailingToTheLibrary, are tagged A5. The asset library test class does the same with "Jobs A1 and A2". These labels point at a work breakdown outside the code. The rest of each comment already describes the behaviour, so the codes add nothing a reader can use.

I'll drop the prefixes and change the summaries to name the subject instead. For sizables that becomes "The sizable commands through the host's command line", and for assets "The asset library from the host's command line". The remaining sentences already start with a subject: "The builder opens…", "A curve and a sweep profile…", "Commit builds…". They read cleanly once the code is gone, so I only change their first word to a capital where it is lower case. I could have turned the codes into a legend somewhere, but that would keep the dependency on an outside numbering, and the sentences already explain themselves.

Other test files probably carry the same kind of code, so I should search the test project for similar "A1" to "A5" style prefixes and handle them the same way. The tests themselves, including PluginHost.Job, NewPopup and the assertions, are not touched, so nothing new needs pinning. The suite should simply still build and pass unchanged.